The activity screen builds its time-limited tabs from the server's open activities, but the mapping is out of date. Cost-reward and gold-chest activities still get tabs even though they should no longer appear there. The seven-day continuous-login activity never gets a tab. The three recruit-lottery discount activities open the old real-discount pages instead of the current recruit discount and new-recruit pages. The tabs shown should match what players are meant to see, and each recruit lottery should open its matching current page.

HandleTagBtnsAboutTime builds a dictionary from SQMActivityType to DailyActivityType and loops over it. Going by the doc comment, it adds a tab for each server activity that is open now. The dictionary decides which server activities can become tabs and which screen each tab opens. That makes the fix purely a change to its entries.

I drop SQM_COST_REWARD and SQM_GOLD_CHEST so those activities no longer produce tabs. I add SQM_CONTINUE_LOGIN_7GET mapped to CONNECT_LOGIN_REWARD. I remap SQM_RECRUIT_LOTTERY, SQM_TEN_RECRUIT_LOTTERY and SQM_ONE_AND_TEN_RECRUIT_LOTTERY to RECRUIT_DISCOUNT_A, RECRUIT_DISCOUNT_B and NEW_RECRUIT. The recharge-reward, the two discount-purchase and the double-world-time entries stay as they are. I am not adding special-case branches inside the loop, because the table is already the single source of truth. The doc comment changes to say "has a sub screen", since that is now what qualifies an activity.

Because the loop body is untouched, I still need to check a few things elsewhere. The new DailyActivityType values must each have a sub screen registered, or the tab would open nothing. Any other code that still expects COST_REWARD, GOLD_CHESH or the old real-discount types to arrive through this path probably needs a look. The login reward may also get a tab from some other path, which would now show it twice. A test should check three things. With each SQM type open, the matching DailyActivityType tab appears. With cost-reward or gold-chest open, no tab is added. Each recruit lottery opens its new screen.